The chop minigame's main script uses unexplained literal numbers: the top-cloth check compares against a bare 13, and the fallback gauge and scale levels are a bare 10. It also carries a needless cast on the touch position. This makes the code hard to read and keep consistent with the chop demo. Tidy it up without changing gameplay.

Right now ChopMain reads the top cloth number and compares it to 13 to decide whether to move and resize m_boxObject. In the branch that destroys m_targetObject, m_gaugeLv and m_scaleLv both get a hard-coded 10. ChopDemo already compares against ClothManager.CLOTH_RIKO, so I'll use that constant here. I need to confirm it equals 13 so the box still moves for the same outfit. ChopDemo also accepts CLOTH_RIN, but widening ChopMain's check would change behaviour, so that is a separate question. For the two 10s, I'll add named basic-level constants on ChopMain and keep both at 10, matching the SPD_BASIC style BeerMain already uses.

The explicit (Vector3) cast on TouchInput.checkTouchPosition() is probably redundant: the method likely returns a Vector3 already, or a type that converts to one implicitly. I'll drop it, as the same pass does in BeerMain and MakiMain. None of this should change behaviour. A test should check that the box gets position (-60, -190, 0) and size (496, 350, 1) when the Riko top is worn, that the fallback branch still yields gauge and scale levels of 10, and that touch raycasting still hits the same targets.